Tool names that contain "_" or "%" are treated as patterns in the tool catalogue. With "Konfig_abc" and "Konfig-abc" both present, adding one is refused because the other "already exists", saving can overwrite the wrong entry, and deleting one removes both. Lookups should match only the exact name. Also, turning the database option off does not stop the settings dialog from contacting the server when a tool is selected, so an unreachable server still shows a database error. Finally, the program should still start without administrative rights, even when it cannot register its event log source.

Every query on the Tools table matches the name with LIKE and passes the user's text as @Toolname. That covers the delete in deltooldb, the existence check in ToolVorhanden, the lookup before saving, the UPDATE, and the SELECT * that fills the fields when a tool is picked in toolslistinst. The doc comments even say that % and _ act as wildcards. So "Konfig_abc" also matches "Konfig-abc". ToolVorhanden reports the second name as present, deltooldb removes both rows, and the UPDATE rewrites every row the pattern hits.

The tempting fix is to escape the wildcards in the parameter. That is easy to get wrong, and it keeps pattern matching in a place that never wants it, because none of these callers searches. I'll switch every one of them to plain equality on @Toolname and rewrite the doc comments on deltooldb and ToolVorhanden to say "the row of that name". Case and trailing-space handling still follow the column collation, as they did before. I'm not trying to change that.

The second problem is the guard `bsqlserver != null`, which appears in the reload code that builds sqlConn1 and in the handler that fills the fields on selection. The control is never null, so the condition is always true and the database is used whether or not the option is checked. Both places should test bsqlserver.Checked, which is what the guard plainly meant. The comment after the delete click then needs updating. ToolsEinlesen now reloads only while the option is on, so the old remark that the list reloads regardless is wrong. The comment in the add path should say the locally added name also stays when the option is off.

Third, startup calls EventLog.SourceExists and CreateEventSource for "IPKonfig". Without administrative rights the check or the creation throws, and the program fails before the form is usable. The writes to the log are already swallowed on failure. I'll wrap the registration the same way with an empty catch, so a missing source just means no log entries, and I'll note this in the comment.

While I'm here I'll correct the two comments in the vtapi branch. They claim that setting Checked raises the handler again and repeats the rename logic. The handler is probably wired to Click rather than CheckedChanged, and I'll confirm that before rewording it. If it is Click, assigning Checked does not re-enter the handler, and the comment should say so.

The test should add two tools that differ only where one has "_" and the other "-". Adding the second must still be allowed, and deleting one must leave the other listed. After that, with bsqlserver unchecked and the server name pointing at something unreachable, selecting the remaining tool and pressing delete must not set the status to "Datenbankfehler", and the tool must stay in the list. Turning the option back on with the real server and deleting again must then remove it. That exercises the equality matching, the Checked guard on both the selection and the reload path, and the add-button enablement that relies on ToolVorhanden.